Starting a PvP match search more than once can leave several lag-monitoring loops running together. Also, cancelling a search can throw a null reference when the rotation animation object is absent, and the rest of the cancel cleanup never runs. Cancel should always reset the screen cleanly.

When a match search begins, the screen calls StartMatch and then StartCoroutine("CheckNetState"). The comment notes that cancel stops it by the same string name. Nothing stops an existing instance before a new one starts, so a repeated start, for example after a failed or re-entered search, stacks duplicate monitors. I'll call StopCoroutine("CheckNetState") immediately before starting it. That guarantees a single instance and keeps the string-name pairing the cancel path relies on. Tracking a Coroutine handle would break that pairing.

In the cancel method, m_pvpRotation.transform.FindChild("Spin") is dereferenced unconditionally. If m_pvpRotation is null, the method throws after CancelMatchGame and the first UpdateAnnounce. Then SetBtnCancelActive(false), BtnMatch.SetActive(true) and the later announce never run, leaving the UI stuck. I'll guard only the spin-slowdown block with a null check so the cleanup still happens. A test should start a search twice and confirm only one CheckNetState runs, and should cancel with m_pvpRotation null and confirm the buttons reset without an exception.